When proxy settings are configured but no proxy server name is set, the client crashes while building its proxy. Both places that set up the proxy should accept an empty server name and still apply the configured credentials, instead of throwing.

In both places that set up the proxy, the code reads the server name, user name and password. It decrypts the password with Program.Decrypt when the related nodes exist. It then always runs PrxyCls.Address = new Uri(PrxyServerName). When PrxyServerName is an empty string, the Uri constructor throws. So a configuration with credentials but no server address fails before client.Proxy is ever assigned.

The smallest fix is to set Address only when PrxyServerName is not "". Credentials and client.Proxy stay assigned as they are now. The proxy object then keeps whatever address it starts with. I still need to check how PrxyCls is constructed to know what that default means in practice. I could wrap the Uri creation in a try/catch, but that would hide malformed addresses too, and I only want to handle the empty case. The comparison is exact, so a whitespace-only name still reaches new Uri. Both blocks need the identical guard. A test should cover an empty server name with credentials present: proxy setup must not throw and the credentials must be applied. A non-empty valid name must still set Address.